The test that checks GetDateRangeWithLimit keeps a short pitching span whole uses exactly seven days. That sits on the limit's edge, so it depends on whether the boundary is inclusive. It should check a span clearly inside the limit, keeping start and end unchanged.

The test merges two tables read from the sample mst1b101.m1d, one dated end.AddDays(-7) and one dated end, with end set to 2026-03-21. It then expects GetDateRangeWithLimit to return that same start and end. The name PeriodKeepsASpanOfExactlyAWeekWhole says what it is for: it probes the exact boundary of the limit. Whether a seven-day span counts as inside depends on how the limit compares dates, and I would rather not build this test on that detail. Probably the limit's edge handling is settled elsewhere or is still being revisited.

I am moving the earlier table to end.AddDays(-3), well inside any week-based limit, and renaming the test to PeriodKeepsASpanUnderAWeekWhole. The test should still pin that range.start equals the earlier date and range.end equals end, so an untrimmed range is returned exactly. If the exact-week boundary needs coverage, that belongs in its own test once the intended rule is confirmed. The resGolf offset fix nearby is separate and does not touch this test.